The JaldaDor comments form still refers to show-mode and error-type values that the shared framework enumerations no longer use under those names. These are OAFormShowModeENUM.Selection and ErrorTypeENUM.Alarm. Sibling forms have the same problem with DockMDI, Error and Logic. The form should build and behave correctly against the current vocabulary. When it runs as an MDI child, it should get the full-size grid layout, restore and save its filter, and skip its own key handling. Exceptions and import validation problems should still be logged as errors.

Right now the form branches on OAFormShowMode == OAFormShowModeENUM.Selection in six places. These are the start of Init with the wait cursor and lifted MinimumSize, the block that loads FilterXML from the "CurrentFilter" setting keyed by this.Name + "/" + DBName, the nested check that turns that XML into Filter, the cursor reset after TranslateMDIForm, the save in FormComments_FormClosing, and the early return in the key handler. Every ActiveDatabase.ErrorAdd call passes ErrorTypeENUM.Alarm. That covers the two constructor catch blocks, the two missing-column checks in CheckImportDataTableColumns, and the empty ID check in CheckImportDataSetColumns.

The need comes from the shared enumerations. The show modes and error types appear to have been consolidated, and the sibling forms are being moved the same way. One goes from ErrorTypeENUM.Error, another from ErrorTypeENUM.Logic, and one from DockMDI, all to ErrorType_Error and MDIChildForm. The names this form uses probably no longer exist or no longer mean what they used to. The comments describe the mode that fills the whole form with no toolbars and no Choose or Close buttons. That is the embedded, MDI-child presentation, so OAFormShowModeENUM.MDIChildForm is the right value to test against. For logging, ErrorTypeENUM.ErrorType_Error is the member the other forms now use. It fits an exception or a missing required column.

I could introduce a local helper, something like an IsEmbedded property, so the mode test lives in one place. I'll keep the direct comparisons instead, as the sibling forms do. This keeps every form in the same shape. A mechanical substitution is easy to review across many files and does not invent a pattern that exists only here. I also considered keeping Alarm for the import checks to separate user-data problems from crashes. But the sibling forms drop the distinction, and mixing conventions here would make the error log inconsistent between modules.

The edge case I care most about is the settings round trip. Init reads "CurrentFilter" under this.Name + "/" + DBName, and FormComments_FormClosing writes it under the same key. Both checks must move to the same mode value together. Otherwise the form would read in one mode and write in another, and the saved filter would silently go stale. The nested check inside the filter block is redundant but harmless, so I'll update it in step rather than restructure. The cursor logic after TranslateMDIForm also depends on the mode. The MDI child path resets Cursor.Current, and every other path clears Application.UseWaitCursor. Some window would keep a wait cursor if the two halves disagreed.

Beyond this file, the other forms need the same treatment, and their comments still talk about "Selection" or "Docked" mode. Here the explanatory comments also still say "Selection mode". I'll leave the wording for now, but it is worth a follow-up so it does not mislead the next reader. I should also check that nothing else in this form still references an old enum member. Any ErrorAdd overloads with fewer arguments, like the ones in sibling forms, should get the same value.

A test should open the form as an MDI child and confirm that the minimum size is lifted and the key handler returns without acting. It should then set a filter, close the form, reopen it, and confirm the filter comes back from the same setting key. Opened in any other mode, Escape and the other keys should still be handled, and the wait cursor should clear. On the import side, a file missing the ID column or the Comment column, or a pasted row with an empty ID, should produce an entry in ActiveDatabase with the error type, the 51003 code or 0 as before, and the same trace procedure names.